Every test that drives a `GameRun` and checks several screens splits the run's output into screens with its own code. Some call `Split("scene: ")` inline. `MenuScreensTests` has a private helper, and `BattleTests` has a public one that other test classes borrow. If the "scene: " marker or the output format changes, all of these copies have to change together, and it is easy to miss one. Splitting output into screens should live in one shared place next to `GameRun`, and every test should use it, so the tests stay consistent and easy to maintain.

Right now the test suite splits `GameRun.Play` output into screens in several different ways. In this file the level-panel, shot-binding, gatling, reset and create-mode tests all end with `.Split("scene: ")` on the output. `MenuScreensTests` has a private static `Screens` that does the same split. `BattleTests` has a public static `Screens`, and another test class calls it as `BattleTests.Screens`. A dialogue-related test splits inline as well. Every copy gives back the same array: element zero is whatever came before the first "scene: " marker, and each `show` adds one element after that. That is why the assertions index screens starting at 1.

There is no bug here. The problem is duplication plus an odd dependency: a bomb/gatling test class has to reach into `BattleTests` just to cut up output. The "scene: " marker is part of the format that `GameRun` produces, so the knowledge of how to split on it belongs with `GameRun`, not in whichever test class happened to need it first.

I'll add a public static `GameRun.Screens(string)` that does exactly the existing split. Then I'll delete both test-class helpers and point every caller at the new method. I'm not moving the helper into a shared base class or a static test-utilities class, even though `BattleTests` already holds shared things like `cStage1`, `Xs` and `CreateStage`. `GameRun` is what every test already uses to produce the output, so putting the parser next to it keeps producer and parser together. I'll leave `Xs`, `CreateStage` and the other `BattleTests` helpers where they are, because they are about battle layout, not output format.

The behaviour must not change at all. That means keeping `Split("scene: ")` with the same string argument, with no trimming and no dropping of the leading segment. If I removed element zero, every `lScreens[1]` would shift by one and the assertions would silently check the wrong screen or go out of range. One bomb test takes `lOutput.Substring(0, lOutput.IndexOf("scene: "))` directly to read the sounds before the first screen. That is a separate use of the marker, and I'll leave it alone rather than fold it into the new method. Some tests keep both `lOutput` and the screens, because they assert on sounds anywhere in the full output. Those still pass the same string to the new method.

Every call site has to move: the five spots in this file, the four tests in `MenuScreensTests`, the `BattleTests` tests, the bomb/gatling tests that used `BattleTests.Screens`, and the dialogue test. Other test files may also call `BattleTests.Screens`. Once it is deleted they will fail to compile, so the build will catch any I miss, and I still need to grep for `Split("scene: ")` to catch the inline copies.

No new test is needed, since this is a pure refactor. Passing the existing suite with every screen index unchanged is the check. If I wanted to pin the contract down, I'd write a small test showing that `GameRun.Screens` on output with two `show`s returns three elements, with the leading pre-scene text at index 0.